When opening the database connection fails inside these controller actions, the catch block still calls RollbackTrans on a connection that is not open and has no transaction. That second error can hide the real failure. Rollback should only be attempted when there is actually something to roll back.

In each action the connection variable is assigned just before Open, so in the catch block `conn != null` does not mean the connection opened. If Open throws, `conn.RollbackTrans()` runs against a closed connection. ADO then raises its own error, and that error probably replaces or muddies the original exception that the catch is meant to report. I am tightening all five catch blocks in this controller so they also require `conn.State == 1`, the open state. That matches the fix going into the sibling controllers.

This does not cover an open connection on which BeginTrans was never called. Elsewhere, where a loop begins and commits a transaction for each voucher, an explicit in-transaction flag is the precise answer. Here the check on the open state is the minimal guard for the Open-failure path. Whether BeginTrans always follows Open right away in these actions still needs a look. A test should make Open fail and check that the original exception is what gets reported.